Two bugs in button presses. Listeners to a button's press event get a null camera instead of the camera that pressed it. A button with no parent throws when it is destroyed, so a root-level button destroyed mid-press-animation can leave all input blocked.

Today `Click(Camera PressedCamera)` sets `pressed` and the highlight state, but it never keeps the camera. When the press later fires `EOnPress(gameObject.name, this, MyPressedCamera)`, the field is still unassigned, so subscribers always get null. The fix is to store `PressedCamera` into `MyPressedCamera` in `Click`. The raise site already reads that field, so this is better than threading the camera through the animation code by some other route. The stale comment at the raise site should then say the camera comes from `Click`.

`OnDestroy` logs `transform.parent.gameObject.name` before it releases the input block. For a button at the scene root, `transform.parent` is null, so it throws. Because of that, `BlockInputEnd` is never reached and input stays blocked. I'll guard the parent in the log and print just the object's name when there is no parent.

Tests should pin two things. A tap hands `EOnPress` the GUI camera. A root button destroyed right after a quick tap still lets a later tap reach another button.